The "no action assigned" value of ControllerInput.eAction is spelled three different ways across the UI code: Invalid in the colors list, INVALID in the base menu, and None in ControllerSelectable. Only one spelling can match the real enum member, so files using the others fail to compile, or would compare against the wrong value. I want every place that checks whether a controller button has an action to use the same member of the enum. Then joystick prev/next, unlock, settings and back buttons build and behave the same way everywhere.

In ColorsList, when joystick UI is active and the picks window is not focused, each shortcut button (prev window, next window, the optional unlock, and back) is clicked via SendMessage("Click"). That happens only if the button is active in the hierarchy, is not disabled, has an action other than ControllerInput.eAction.Invalid, and that action's UI-action-down fired. BaseMenu runs the same guard against eAction.INVALID, and ControllerSelectable defaults its action field to, and tests against, eAction.None. Each of these names the same idea, "no action", but in C# they could all be distinct members of one enum. The sentinel is probably being settled as lowercase none, so every reference must follow.

I rename rather than add aliases. Extra enum members with the same value would keep three spellings alive and invite the drift again. Since ControllerSelectable's default field value is the sentinel, the ColorsList check must use exactly the same member, or an unassigned button would pass the guard. It would then call GetUIActionDown with a meaningless action. The condition structure, the null check on controllerButtonUnlock, and the order of checks stay as they are. Only the enum member changes.

Other files that mention the old spellings also need a sweep, probably including the enum's own declaration and any switch over eAction. Unity serializes enums by integer value, so saved scenes and prefabs should keep their values if the sentinel's numeric position does not move. That still needs a check. A test should pin down two things. A ControllerSelectable left at its default is never clicked by these shortcuts. One with a real action is clicked when that action is pressed.